The order service code is getting hard to read and maintain because of small rough spots. A private handler name is misspelled ("Failue"), checkout variables use the cryptic abbreviation "chck", one polling loop hardcodes its retry limit instead of using the shared setting, and a few spots assign values that are never used or build a local only to return it. The API send methods also call the request payload "keys", which is misleading. I want these tidied with no change in behaviour, so the code reads clearly and the retry limit is set in one place.

The cart-loading method walks the items and attaches a `Variant` to each one. Afterwards it sets `cart.Items = cartItems` before returning the cart. If `cartItems` is the cart's own item collection, which seems likely from how the loop fills in `item.Variant`, that assignment does nothing and can go. I still need to check where `cartItems` comes from. If it is a filtered list or a copy rather than `cart.Items` itself, dropping the assignment would change what callers get back, and I would keep it. Something similar happens in the add-to-cart path. It stores the result of `WaitForUpdatedCartAsync(updCart.Version, CartToken)` back into `updCart`, but nothing reads it again inside that try block. Keeping the await and dropping the assignment keeps the wait and removes a misleading write.

The failure handler `OnGetCartFailueAsync` is misspelled, so a search for it by its proper spelling would not find it. It is private and, as far as I can tell, called only from the get-cart path. That makes renaming it to `OnGetCartFailureAsync` a local edit, though I will search the rest of the project to be sure. In the two checkout update methods (one of them `UpdateShippingMethodAsync`), `chck` becomes `checkout`. Its only use is to read `Version` before the call to `WaitForUpdatedCheckoutAsync`, so this is purely a naming change.

The polling loop that waits for an updated cart stops at a literal `count < 10`. I would rather use `HydraRepeatCount`, so every Hydra polling loop shares one limit and tuning it happens in one place. Before switching, I need to confirm that the constant exists with a suitable value, or define it. If its value is not 10, the number of attempts changes, and I must decide on purpose whether that is acceptable rather than let it slip in. The two response parsers each build a `parsedResponse` local and return it on the next line. Returning the object initializer directly is equivalent and shorter. The `Succeed` check against "Да", "Yes" and "Так" and the `cost` read stay exactly as they are.

Outside this file, the `SendAsync` overloads in the API contract and the base API name their payload parameter `keys`, even though it is the request body passed to `ExecuteSendCoreAsync`. Renaming it to `body` in the interface and the implementation, including the recursive retry and restore calls, makes the intent clear. It is a parameter rename, though, so any caller passing `keys:` as a named argument would stop compiling. I need to search for those and update them.

Since none of this should change behaviour, tests should pin down what stays the same. A loaded cart should still come back with each item's `Variant` filled in. Adding to the cart should still wait for a newer cart version. A failed get-cart call should still go through the failure handler. The Hydra parsers should still set `Succeed` from the same strings and return the same `ResponseObject`. If the repeat limit's value differs from 10, a test should check the number of polling attempts.